When an organisation's name (Program.denominazioneSede) contains an apostrophe, the Crystal reports that print it in their header break. Examples are the CU check report, the receipts accounting summary, and the cash/movement prints. Reports should print any organisation name correctly, apostrophes included.

Right now the ControlloCU report sets the DenominazioneEnte formula field by wrapping Program.denominazioneSede in single quotes, so it becomes a Crystal string literal. The comment above that line says so. The name is put into the formula text as is. An Italian name like "Comune dell'Isola" closes the literal early, and the formula no longer parses. Elsewhere the code already doubles embedded quotes, with Replace("'", "''") on the causale fields. Doubling the quote is the escape Crystal expects inside a single-quoted literal. I'll use the same idiom here instead of switching delimiters or adding a helper.

The same unescaped pattern shows up in other forms: the RiepilogoContabilizzazioneRicevute report, two movement prints plus the summary print, and the "Ente" field of the anomalies print. Each one needs the same fix. Periodo and Soggetti come from a year and a count, so they probably don't need it. A test should run the report with an apostrophe in the name and confirm it renders intact.